Printing a receipt fails with a null-reference error when the sale has a header and detail lines but no payment list. The transaction-id line should just be left out instead. Receipts for sales without payment records must still print.

The outer guard only requires salesMaster and salesDetailMaster. Inside it, the transaction-id lookup calls salesPayMaster.Where(...) and compares the result with null. That comparison never catches anything, because Where returns an enumerable rather than null, and calling Where on a null salesPayMaster throws ArgumentNullException. So a missing payment list crashes the whole print job. I could widen the outer guard, but that would silently skip the entire receipt whenever payments are missing, which is worse. Instead I will replace the useless Where-not-null test with a direct null check on salesPayMaster. Then payTransId falls back to "", and the transaction-id line is skipped by the existing IsNullOrEmpty check.

The comment above the guard describes the old gap, so it needs updating too. The same pattern shows up in the payment-serial-number lookup and the ADPayCode balance check, and those get the same null check. Tests should cover three cases: a null payment list, a non-null list with no transaction ids (no line printed), and one where the first payment with an id supplies the value.